The XML doc comment on dumpGlobalsToXML in frmWizardInterface writes the path as data\<project>\.project. That is not well-formed XML, so the compiler flags it and the generated documentation for the sub is broken. The comment should still read as that path and build cleanly.

The summary for dumpGlobalsToXML describes the file it writes: data\<project>\.project, holding the 14 children of "course" in the order importProjectFile reads them. In a VB ''' comment, <project> is read as an opening XML element that never closes. That makes the whole comment malformed, so the build raises an XML-comment warning and the documentation output for this sub is likely lost or garbled. The fix is to escape the angle brackets as &lt; and &gt;. The comment then parses, and tooltips and generated docs still show the literal placeholder. I could rename the placeholder to avoid brackets, or wrap it in a code element. Escaping keeps the wording exactly as it is and changes nothing else. The rest of the summary text stays the same.

While I'm here, I'm also adding the missing blank line between lblUpdateLink_LinkClicked and Label18_Click, which is purely cosmetic. Neither edit changes behaviour. The real check is that the project builds without a malformed-XML-comment warning on this member. It is probably worth searching the other ''' comments for unescaped angle brackets too. The wizard tests elsewhere exercise the form, but they cannot pin down a doc comment.